The new-attribute command in frmMain still refers to the engine's old trait-type enumeration, both when it looks up the attribute wizard's tag list and when it creates the item. The form needs to build against the engine's current trait-type naming so attributes keep being created as before.

The handler walks Sys.CurChar.Library.Wizards, picks the first wizard whose ItemType matches the attribute type, takes its TagList, and tidies the tag list by collapsing double spaces. It then calls CreateNewItem with the attribute type and that tag list. Both places use DBTypes.Attribute. Elsewhere the engine is moving to TraitTypes. The new test helpers pass TraitTypes to ItemPositionByNameAndExt, and the protection form now calls ItemsByType(TraitTypes.Armor). So DBTypes is the old name, and this form should follow.

The fix is to swap DBTypes.Attribute for TraitTypes.Attribute in both spots and leave the logic alone. I could try to keep the old name working with an alias, but that would leave two names for the same thing. I'm assuming the underlying values match. That is probably true, but I still need to check it, because a different value would quietly stop the wizard from ever matching and drop its tag list. A test should create a new attribute on the default library, as the test helpers set it up. It should confirm the item comes out as an attribute, and that the wizard's tags are used whenever an attribute wizard exists. Any other DBTypes uses in frmMain still need a look.